After the modal connection check finishes, the status labels sometimes show the wrong error message, one left over from an earlier check rather than the one just produced. The labels should always show the error from the check that just ran, so users can trust what they see.

Right now the method shows the ProgressForm modally, then writes _dbConfig.ServerStatus and _dbConfig.DatabaseStatus from the validator's booleans, and only after that copies validator.LastConnectionValidatorError into LastDbValidationError. Going by the task, the status labels display that error. If setting the statuses makes the labels refresh right away, probably through a change notification, they read LastDbValidationError while it still holds the previous check's value. That would explain the stale message. The fix is to store the error before either status is assigned, so any refresh triggered by a status change already sees the current error. I would rather move that one assignment than add an explicit label refresh afterwards, because the order of the assignments is the real cause and the extra redraw would be redundant.

The mapping stays as it is: false maps to Invalid, never to ValidButNotFound. The return value still depends on DatabaseStatus. I should still check whether anything else reads LastDbValidationError when the statuses change. A test would run one failing check and then a second failing check with a different error, and assert that the label text captured during the status update equals the second error. It should also assert that a successful check leaves no stale text behind.